On the new sale screen, three things go wrong. When a cashier picks a customer from the contact suggestion grid by pressing Enter, the sale is not reliably billed to that customer. The first bill of a new sale does not start as a cash bill. After a bill is saved, the cleared bill still shows the last bill's CGST and per-rate tax totals. Picking from the suggestions should bill that customer, every new bill should start as cash, and a cleared bill should show no leftover tax.

The Enter handler for dataGridView7 walks the grid's rows. For the matching row it fills in the customer, hides the grid and moves focus to ProdName1_txt. It does not stop after the match. Setting the contact refills that same grid, so the loop keeps going over rows that have been replaced under it. The fix is to break right after focus moves, in both branches of the handler. The same handler exists in two sale forms and both need the fix. I would rather stop the loop than add a guard flag, because the match is already found at that point and nothing after it in the loop is needed.

The payment type is the next problem. The clear routine that runs after a save already resets it to cash, but the constructor that takes salesstatus, cusname and contact never sets PaymentType_txt. So the very first bill has no cash type. I will set it to "CASH" before the held sale loads, so that a held sale's own payment type still overrides it.

The clear routine empties SaleBill1_Grid but leaves the tax boxes holding the old values. Calling CGSTCAL on the emptied grid recomputes the per-rate and total boxes from nothing, which is better than zeroing each box by hand. TotIgst_txt is set to "0" directly. The test should insert a single customer, type part of the mobile number, press Return on the first suggestion and check that CustomerName1_txt is filled. It should then save one line and check four things: only the Information box appears, CGSTTot_txt reads "0" and SGST9_txt reads "0.00", SalesRound_tbl has the right cuscard and Contact, and cashtype is CASH.